Garment types are not converted when a version-7 program is installed. Startup now sets the program to a version-7 code, such as JALTELIX7 for PatternMaster Knits v7. ConvertGarmentType still only recognises the version-6 codes, so every garment type passes through unchanged. Old numbers, such as Sheath in Children's Wear, then reach the default and style records untranslated. Version-7 installs of Children's Wear, MOB, PMT and PMV should remap their listed garment types as before. The numbers written must match the garment-type constants used elsewhere.

ConvertGarmentType selects on udtGlobal.Program and only acts on "PMC6", "JALTELIX6", "PMT6" and "PMV6". Anything else falls through, and the incoming value is written to both the default and style records. The startup code sets Program to "JALTELIX7" when JALTELIX7.ini is present, so on a v7 install no branch ever matches. The cause is simply stale program codes in the Select Case. I'll rename each case to its version-7 form and reword the summary so it says version-7 codes are remapped. Unlisted values and other programs keep passing through unchanged.

The inner branches assign eGarmentType members: Jacket, Jumpsuit, Pants, Skirt, Foundation and Infant. I want those names to resolve in this module. I'll declare the enum here with the same numbers as the gt constants in modGlobals (Jacket 4, Jumpsuit 5, Pants 6, Skirt 8, Foundation 10, Activewear 11, Swimwear 12, Infant 13). A comment will tie it to them. Writing the gt constants directly would also work, but named members keep the select branches readable. The comment makes a drift from modGlobals easier to spot. I could match both the 6 and 7 codes in each case. However, the startup path only sets version-7 values, so I'll keep one code per line.

A test should set Program to JALTELIX7 and pass 4, expecting Jumpsuit (5). Under PMC7, Sheath (7) should come back as Skirt (8). An unlisted value, and a program string such as "PMC6", should come back unchanged. Each enum member should equal its gt counterpart.